The lobby's need bars and the daily reward misbehave. When a new day starts, every bar that notices the change pays the 50-coin daily bonus. With two bars on screen, a player with 100 coins ends up with 200 instead of 150. Also, on a fresh save the starting values are never stored: the energy bar should start and be saved at 100, and the meat bar at 50. The daily bonus should be paid once however many bars there are, and a new game should begin with those stored starting values. The rule that a full bar ignores gains should keep working for bars that are already saved.

In `Start`, each `MenuTxr` works out `cntDay` from its saved timestamp. When that is non-zero it adds 50 to `Money` and applies the weight bonus. This is per-instance code with nothing shared, so the bonus runs once for every bar object that sees the new day. I'll add a `dayPaid` flag. The first instance to pay sets it on every `MenuTxr` it finds through `FindObjectsOfType`, so the others skip the payout. A static counter would also work, but it would survive scene reloads in the same session and could block a legitimate later payout. Marking only the live instances keeps the guard to this one load. Instances created after that moment would still have the flag false; I'll probably need to check whether any bars are spawned late.

The first-run defaults fail because of `AddBar`'s full-bar guard. `bar` starts at 100, and the guard `bar != 100 || _bar < 0` rejects any positive delta when the bar is full. So `AddBar("EnergyPl", 100, 0)` does nothing and never writes the key. `AddBar("MeatPl", 50, 0)` is also rejected, and even if it got through it would clamp to 100, not 50. I'll let the guard pass when the key is not saved yet. The full-bar rule then applies only to a bar that is already stored, which keeps its old timestamp. With the default starting at 100, the meat initialiser needs a delta of -50 to land on 50.

Tests should cover three things. With money at 100 and two bars stamped yesterday, the label should read 150. A fresh lobby should have `EnergyPl` saved at 100. A saved full bar should still ignore +50 and keep its timestamp.